The embroidery game's replay engine does nothing when the launcher replays a recorded game. ReplayActions is empty, so no question is shown and no answer is played back. A replay should step through the recorded game. Each embroidery should appear as recorded, with the recorded answers in order and misses where the player did not respond. The recorded score should show at the end, and nothing should be sent to the app. This matters because replays are how a recorded session is reviewed.

In GameEngineReplay, ReplayActions is called each frame but has no body, so the replay never advances past setup. It already keeps questionStartedList, questionReadyList, questionStartTimeList and inputDetailNum, so it has the per-question bookkeeping. What it lacks is logic to start questions at their recorded times and end them. I'll drive everything off unscaled game time. If a started question hasn't ended, I look at the next unplayed input. If that input belongs to a different stage or question, the current question was missed and ends at its recorded end_time. Otherwise it ends at the input's first action time. If no started question is still waiting to end, the next question starts at its recorded start time. The end plays the recorded feedback: element "0" means left (Same), anything else right, correct or wrong from is_correct, and a miss moves the embroidery down. I'll track questionEndNum and combo for this, and the last question triggers the end.

The test should replay a game with a wrong answer and a missed question. At each question it checks that the embroidery's colour and background, middle and foreground sprites match the recorded attributes, with a missing top index compared as -1. It also checks that the inputs played so far equal the recorded inputs before that question. At the end it checks the total input count, that the score equals record.marks, and that no exceptions were raised.